Reading the applications table opens the reader inside a nested using-and-while block. The same pattern appears where maintenance users are read, and there the list is returned from inside the reader's scope. I want both readers obtained and disposed in one consistent, flatter form, with results handed back only after the reader is closed.

Right now the method that loads `_internalDictionary` calls `SQLiteDatabase.ExecuteReader` directly in the using header. Inside that block it loops over `reader.Read()`, builds each `ApplicationInfo` through `GetOneFromReader`, and adds it to the list. The behaviour is fine. The shape is the issue: the loop sits two braces deep, and in the maintenance-users query the `return users` lives inside the using block. That makes the reader's lifetime harder to see. I'll assign the reader to a local first, then write `using (reader)` directly over the `while` loop, so the loop body is the only block. Where a value is returned, the list is declared before the loop and returned after the using ends.

Disposal still happens when the loop finishes or when `GetOneFromReader` throws, so the reader is closed on every path it was closed on before. The one new gap is any statement between the assignment and the using. Here that is only a blank line, but in the users code a list is allocated there, and that is probably harmless. A test should check that all rows still load and that the connection is usable for a second query afterwards.